In the config tool's view models, the handler for SettingsService.ServiceStatusChanged is still named as if the event came from some "ServiceControl" source. That misleads anyone reading the code. The handler names should reflect the real event source and follow the same pattern as the neighbouring handlers.

ServiceSettingsViewModel subscribes to SettingsService.ServiceStatusChanged with a method named ServiceControlOnServiceStatusChanged. Right next to it, SettingsService.ConfigFileUpdated goes to SettingsServiceOnConfigFileUpdated, which follows the usual source-On-event convention. The "ServiceControl" prefix names nothing the subscription actually uses. Another view model has the same mismatch, so I'll rename the handler in both to SettingsServiceOnServiceStatusChanged. I'm also tidying other leftover local names in nearby view models, for example a `webhook` variable that holds a ScriptModel and a terse `os` for the on-situation, so they say what they hold.

This is purely a rename. The handler bodies stay as they are: ServiceStatus is still set from the event argument, and StartServiceLabel still switches between "Restart" and "Start". The subscription line and the method definition have to change together or it won't compile. I should also search for any other references to the old name, such as an unsubscription or a XAML hookup. No behaviour changes, so a build plus a quick check that the status label still updates is enough.